The health script copies the static player health into a private field every frame. It uses that copy only to size the health bar. The duplicate state adds clutter and can confuse readers about which value is authoritative. The bar should read health directly, with the same behaviour as now.

Right now `Update` assigns `ph=playerhlth` at the top of every frame. It then checks `playerhlth<=0` to call `states.isfailed()`. After that it sets `helthtxt.localScale` from `ph/100`. Since `ph` is refreshed from `playerhlth` each frame before it is read, and nothing else in this class writes it, the field is just a redundant mirror of the static value. Dropping the field and dividing `playerhlth` by 100 directly gives the same scale, for example 0.4 at 40 health. It removes a second name for one quantity.

Nothing else appears to use `ph`, since it is private. I'd still confirm nothing in the project relies on it by reflection or serialization, though a private float isn't serialized by default. The repeated `isfailed` calls while health is at or below zero stay as they are. Negative health still yields a negative x scale, as before. A test should check the bar's x scale equals health divided by 100 after health changes.